A scanner is treated as our own ELREVIA scanner exactly when its identifying flag parameter is missing, unreadable or false, and not when the flag says TRUE. That flag decides the scanner's IP and mask routing and which driver library it gets. Detection should follow the flag as written.

The connector overload of `IsELREVIAScanner` first returns false in some early cases. It then reads parameter 0x70000000 from `HostParameterSet` and returns true when that parameter is null, when `bool.TryParse` fails, or when the parsed value is false. That is the exact negation of what the name promises. A third-party scanner without the flag that gets past the early checks counts as ours, and a real ELREVIA scanner with the flag set counts as foreign. The fix is to invert the expression: return true only when the parameter exists, parses, and is true. Rewriting the callers around the inverted meaning would spread the confusion, so I fix the predicate itself.

`bool.TryParse` ignores case, so "TRUE" counts as true. The `IDeviceObject` overload probably relies on the same logic, but it still needs a look. Callers that may have compensated for the old inversion also need checking. The test builds a mocked connector with ModuleType 100 and a real host parameter set. It asserts false before the flag is added and true after the flag is set to "TRUE".